Setting a property with a value that fails its facet check throws a NullReferenceException whenever the object is not yet attached under a referrable element. This happens, for example, to an object built on its own, or to one filled in before it is hooked into the model. The failure should only be reported to the validator, and the value should still be stored. Instead, the setter crashes, the value is lost, and reading a file with bad content can stop. Facet failures should always be reported and the value kept, with or without a referrable ancestor.

Each of these property setters, such as AppId, HostId, InstanceId, the protocol versions, ProductId, the entity ids, SubmessageType and VendorId, first runs a facet check like DomainClassHelpers.CheckPositiveIntegerFacets on the incoming value. If the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator, and then the value is assigned anyway. The comments say this is deliberate, so a file with bad numbers still loads and saves unchanged. To build the message, the setter takes the ElementPath of the nearest IAutosarReferrableObject found through GetAncestor and appends "/.../".

The problem is that lookup. When the object has no referrable ancestor, GetAncestor probably returns null. That happens when the object is created standalone, or when its properties are set before it is added to a parent, which is likely during reading. Dereferencing ElementPath on null then throws inside the setter, before the assignment. So the very case the comments promise to tolerate becomes a crash: the bad value is neither reported nor stored, and a read can abort. The happy path never reaches this code, which is why it goes unnoticed.

I want the smallest change that keeps the report and the assignment. Using the null-conditional access on ElementPath does that. With no ancestor, the expression gives null, and C# string concatenation treats null as empty. The path passed to CreatePatternConstraintFailedEventArgs then becomes just "/.../", followed by the property name as before. I considered skipping the submission when there is no ancestor, but that would silently drop validation feedback, which is the point of the check. Falling back to the object itself has its own problem: non-referrable objects have no path of their own, so there is nothing better to use. Wrapping the call in a try/catch would hide other faults too. A message with a short path is still more useful than no message.

The edge cases are mostly about what the message looks like. With an ancestor present, the path text stays the same. Without one, the report carries only "/.../" and the property name, so a user sees which property failed but not where. In the variants that build the suffix as "/" + ".../", the result is the same string. Nothing else in the setters changes: the facet helpers, the extra arguments to the event-args factory, and the final assignment all stay as they are.

The same GetAncestor<IAutosarReferrableObject>().ElementPath pattern appears in many other implementation classes. These include setters for MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart, QueueLength, HistoryOrderDepth and EnableTakeAddress, plus the string Value setters. Fixing one class would leave the crash everywhere else, so I plan to search the whole project for the pattern and apply the same change to every occurrence. I also need to check whether anything other than these setters dereferences GetAncestor's result unguarded in a similar way.

A test should construct one of these objects with no parent and assign a value that fails the facet check. It should then assert three things: no exception is thrown, the property returns the assigned value, and the validator receives a pattern-constraint message whose path is "/.../" and whose property name matches. A second case should attach the object under a referrable element and confirm that the reported path still begins with that element's ElementPath. A valid value should produce no message in either case.